Removing arguments from a DotNetNew command with RemoveArgs also collapses repeated arguments that were not targeted. That silently changes the command line, for example when a flag legitimately appears twice. Removal should drop only the matching values and leave every other argument in its original order, repeats included.

RemoveArgs on DotNetNew rebuilds the argument list with LINQ Except. Except is a set difference, so besides dropping the values passed in, it reduces the remaining arguments to their first occurrence. Repeated arguments are therefore lost even though nobody asked to remove them. The sibling command settings for build, publish and new list have the same flaw, and they should all change the same way. A sequence-aware Without helper fits here because it drops every match and keeps order and repeats. A hand-rolled Where filter in each method would work too, but one shared helper keeps the behaviour identical everywhere.

Edge cases: a null Args sequence should still end in ArgumentNullException, now raised by Without instead of Except, so the helper has to throw for null. A null it.Args still starts from an empty list. Matching stays ordinal and case-sensitive. Comments that describe Except semantics elsewhere need updating. A test should pin down that ["a","b","a","c"] minus "c" gives ["a","b","a"].